Several local names say something other than what they hold. A method returns a list of document items but calls it lsDocId, and nearby code has misleading variable and menu names. The names should describe their contents so readers are not misled. Behaviour must stay exactly the same.

The method runs a query through SqlExecReader and reads each row into a DOC_LISTITEM. Each item gets several fields, including docType and catalogNumber. Every item is added to a List<DOC_LISTITEM> named lsDocId, and that list is returned. The name suggests a list of IDs, but the list holds full document items. A caller or reviewer could easily take it for a bare ID collection. Renaming it to lsDocList fixes this. The variable is local and used in only three places, the declaration, the Add call and the return, so the rename changes no behaviour or signature.

The same cleanup runs through related code. In the file-list form, the context menu item that shows file info becomes mnFileInfo. Its handler reference in the tests must follow as mnFileInfo_Click, and probably the designer wiring too, which still needs a look. The settings locals and setFileName also get names that match their use. The existing tests should keep passing unchanged except for the renamed menu handler they fire.